The scan-to-pay windows for Alipay and WeChat track payment progress in a `pay_status` field. They set it to bare numbers: 0 while waiting for a scan, 1 while the request is sent, 2 while polling, 3 when paid and -1 on failure. Readers have to rely on a comment or memory to know what each number means, and the same numbers repeat across several windows, so a mistyped value is easy to miss. Every status assignment should say in plain words which stage it means. The values handed to the view model must not change.

In this Alipay window, `pay_status` takes literal integers at each step. The loaded handler sets 0 and shows the scan prompt. The start of payment sets 1. A missing or timed-out request, or any reply other than SUCCESS (bare or quoted), sets -1. A SUCCESS reply sets 2 and starts `getAlipayStatus` polling. In `payStatusFunc`, a status found in `alipaySuccessStatusMap` sets 3. Still paying past `endTime`, or a status from `alipayErrorStatusMap`, sets -1. Each value is passed straight to `vm.SetPayStatus` with a message. The other three pay windows, two for WeChat and one more for Alipay, repeat the same pattern, and so does the `errorPayScan` path. The meaning lives only in a comment, and it is spread across four files.

I want one set of named constants, PAY_STATUS_NONE, PAY_STATUS_PAYING, PAY_STATUS_WAITING, PAY_STATUS_OK and PAY_STATUS_ERROR, declared once where every pay window can reach them. These windows override `errorPayScan`, so they probably share a base class, and that is the natural home. I still need to check that the base is common to all four. An enum would read better. But `SetPayStatus` and whatever binds to it probably expect an int, so an enum would spread into the view model and its bindings. Constants keep the change limited to naming and leave behaviour as it is.

The main point is that each constant must equal the old literal exactly: NONE 0, PAY ING 1, WAITING 2, OK 3, ERROR -1. The view model, or any converter or style trigger behind it, likely compares against these numbers. I need to search for other places that test `pay_status` or the `SetPayStatus` argument against literals and move them to the constants too, or a later renumbering would quietly break them. The existing comment describing the stages can stay. It now matches the names.

All four windows change together, so no assignment is left with a bare number. That covers the loaded handlers, `errorPayScan`, the send result and each branch of the polling callback. A test should pin the numeric value of each constant to the old literal. Ideally it should also drive the success, send-failure, query-timeout and error-status paths, and check that `SetPayStatus` receives the same integers and messages as before.